The folder conversion tab has no working Convert button. It does not remember the last source folder, and it keeps no record of past conversions. Users want to start a folder conversion from the tab. They want the source folder filled in from last time and a list of earlier conversions, each showing its counts of notes, warnings and tasks. From that list they want to open a selected conversion's target folder.

Right now the window's constructor only sets up the snippet target font. The folder tab does not prefill the source box, and it has no conversion history. I plan to fill txtFolderSource from the last source folder kept in user settings, and to bind lstConversionHistory to UserSettings.ConversionHistory. For the convert button, I call FolderConverter.ConvertFolderAsync with the trimmed source and target text, passing empty strings for null, and background mode false. The converter owns the validation and the wait dialog. ConversionHistory deserializes a new list on every read, so the list won't update itself. I reassign ItemsSource only when the conversion reports success. The open-folder handler acts only when the selected item is a ConversionHistoryEntry, and it hands that entry's TargetFolder to ShellLauncher.OpenFolder.

Several things still need checking. Something has to save the last source folder and call AddConversionHistory after a successful run. The counts come from ConverterComments, which has to be reset before each conversion. The XAML needs the new controls and their click handlers. Tests should pin down four things: the history lists the newest entry first, the list refreshes after a successful conversion, nothing opens when no entry is selected, and the source box is prefilled on startup.